When a state-value filter is active, deletion notifications are filtered by value too. An item whose value changes so that it no longer matches the filter is never removed, so it lingers as a stale entry in the client's state collection. Deletions should always remove the item, whatever its current value.

In the Deletion branch, if m_statesFilter.StateValuesCriterion.StateValues has entries, the identifiers to delete are only those whose n.Item.StateValue is in that list. Otherwise every identifier in the notification is used. Then m_stateItemCollection.RemoveAll drops matching identifiers. The trouble is that the value carried by a deletion can differ from the value the item had when it entered the collection. An updated item may no longer match the filter, so its deletion is skipped and the old entry stays. The filter answers "should I add this?", not "should I forget this?".

The simplest fix is to collect every identifier in the deletion regardless of value. Removing an identifier that isn't in the collection is already a no-op, so unfiltered deletes cost nothing beyond a few extra Contains checks. I'll update the comment to say why. A test should add an item matching the filter, then send a deletion whose StateValue falls outside the filter, and assert the item is gone. It should also check that deleting an item that was never present leaves the collection unchanged.